Two comments in the group reference-amplitude handling begin with internal story numbers (Story #7037468 and Story #7104191). These references mean nothing to readers outside the tracker and clutter the explanation. The comments should keep their technical explanation without the story prefixes.

The code saves the old reference amplitude, calls Set(LastPhasedArrayConventionalPercentageMode), and then explains why the group reference amplitude is read only in case 200 or 800 and must not drive the percentage mode. Both comments open with a "Story #..." tag. That tag ties the text to an external tracker, and a reader of the source cannot act on it. The rest of each comment already explains the reasoning: the mode is updated only on the transition from TFM to not TFM, and the reference amplitude changes arbitrarily for TFM calculations.

I am dropping only the story prefixes and leaving the sentences as they are. I am not rewording or expanding the rationale, so that no meaning changes by accident. This touches comments only. Behaviour, the Set call, and oldReferenceAmplitude stay the same, so nothing new needs testing. It is probably worth checking for other story tags elsewhere, but that is separate from this edit.